When a build's config names its own package server, the launcher's patch window still asks its hard-coded servers for a channel's new-version package. It should ask the build's configured server instead, for both the main and the backup lookup, so each build gets packages from its own server.

Right now the build config is read line by line into m_BuildConfig, splitting each line at the first '=' and trimming both sides, and GetBuildConfig looks values up by key. Nothing feeds PACKAGE_URL into CLaunchPatchWnd, though. Its PUBLIC_NEW_VERSION_URL_TEMPLATE and BACKUP_PUBLIC_NEW_VERSION_URL_TEMPLATE keep whatever servers the window names, so the configured server is ignored. Right after parsing, I'll check whether GetBuildConfig("PACKAGE_URL") is non-empty. If it is, I'll build the template from it plus "get_channel_package_url?channel={0}" and point the backup at the same value. I'm assuming GetBuildConfig returns string.Empty for a missing key; that needs a look.

Overriding both matters: if only the primary changed, a failed request would fall back to a server this build doesn't use. I append the path straight onto the URL, so PACKAGE_URL must end with '/'. That's worth checking against real configs. When the key is absent or blank, the built-in templates must stay as they are. These templates are probably static, so a test should reset them between cases. It should pin both branches, including the backup matching the primary.